Three views in BelviTec each carry their own copy of the "print the receipt on the ticket printer, and if that fails, write an invoice PDF to the export folder and print it on the same printer" logic. The copies can drift apart. The behaviour should live in one shared place so every print path behaves identically.

Today three view code paths do the same sequence: the receipt view, the one that prints `_lastSavedReceipt`, and the sales list that prints `row.OriginalReceipt`. Each reads `SettingsService.Current` and calls `PrintHelper.PrintReceiptDirect` with `TicketPrinterName`. When that returns false, each builds a path from `GetExportDirectory()` and `GenerateInvoiceFileName` plus ".pdf", calls `ReportService.GenerateInvoicePdf`, and then calls `PrintPdf` on that printer with `false`. Only the local variable names differ. The sales list also documents the behaviour in its own comment, including the overwrite of a file with the same name. Any tweak has to be made three times.

I'll add a single static method on `PrintHelper` that takes the receipt, since the settings and the printer always come from `SettingsService.Current`. It keeps the early return when direct printing succeeds. The doc comment states the overwrite behaviour once. Callers keep their own try/catch, so error handling stays local to each view. A test should confirm the PDF fallback runs only when `PrintReceiptDirect` returns false, and that it uses the same file name and printer as before.